The CLI tests call the program's entry point inside the test process, so they do not run the command line the way a user does. The program expects its plug-ins to sit beside it, and it runs here inside the test host, so these tests may not show how a real invocation behaves. Only harmless argument mistakes are checked today. Failures that come from the device, such as choosing an invalid device or an unsupported operation like erasing EEPROM, are not checked for a message and exit code one. A successful run is also not checked for empty error output.

The tests call `Program.Main` directly with an argument array. For the mistake cases they swap `Console.Error` for a `StringWriter` and restore it in a `finally`. That puts the CLI inside the xUnit host process, with the host's working assumptions and a global console redirection. That redirection could interfere with other tests running in parallel. It also depends on the CLI project being referenced as a library so that `Program` is visible.

What I want is to exercise the real start-up path, loading the plug-ins that sit beside the built CLI in the output folder. The most honest way to do that is to launch the CLI as its own process. I'll add a small `Start` helper that runs `dotnet` with `Meldatec.McuFusion.Cli.dll` from `AppContext.BaseDirectory`, followed by the test arguments. I'll use `ArgumentList` rather than one joined string, so arguments with spaces like "AVR Bitbang SPI Programmer" and "Program Memory" need no quoting. The helper returns the exit code and the captured standard error. I considered keeping the in-process call and only fixing up paths, but that still shares the console and the host, so a separate process is cleaner. The test file no longer needs `using Meldatec.McuFusion.Cli`. The build still has to copy the CLI dll into the test output, so the project references probably need a look, but that is outside this file.

Redirecting both streams brings a deadlock risk. If I read only stderr while the child fills the stdout pipe, it blocks. So I'll start an asynchronous read of stdout and discard it, then read stderr to the end, then wait for exit. Reading stderr before `WaitForExit` matters for the same reason.

With the process in place I can widen the failure test. I'll rename it to `MistakesAndFailuresGiveAMessageAndExitCodeOne` and add two cases that come from the device rather than from argument parsing. One is ATmega328P on the simulated AVR, expecting "Invalid device.". The other is an `erase` of EEPROM on ATmega8, expecting "Specified method is not supported.". Each case asserts exit code 1 and that the message appears in stderr.

For the round-trip test, I'll additionally assert that stderr is empty before checking the exit code. A successful write and read should then print nothing to the error stream. The byte comparison against the image followed by 0xFF padding stays as it is.